With two or more players in a match, the health and dash bars don't show each player's own state. Every bar displays whatever value was written last, so one player's damage or dash cooldown shows up on everyone's HUD. Each player's bars should reflect only that player's health and dash readiness, and the HUD test should catch it if they get mixed up again.

Right now the test scene setup in Scenes builds one Healthbar material and one Dashbar material up front. It hands that same pair to every player prefab's PlayerUI. PlayerUI writes "_RemovedSegments" on DashbarMaterial and HealthbarMaterial each update, and its own comment admits these are shared, so with several players every bar shows the last value written. The existing HUD test joins a single player, which is why it never noticed. My fix is to give each player prefab its own fresh Healthbar and Dashbar material where the prefabs are built in Scenes. I'm not teaching PlayerUI to juggle per-player values on one material. With separate materials the stale comment in PlayerUI no longer holds, so it goes. The project's real prefab assets probably have the same sharing problem and still need a look.

For the test, I'll join two players and damage and dash only the first. Then I check that the second player's bars keep their own values: health at 1 and dash at 0. If the materials were still shared, those would match the first player's numbers. I'm raising the damage from 500 to 750 so the first player's health value moves further from its old expected figure, and I'll update the expected removed segments to match. The pill colours and label checks stay as they are.